The test that checks cancelling stops a running turn fails whenever any other "claude" process is running on the machine, for example a developer's own session or a parallel test. It should only check that the processes started by this test are gone.

Right now CancelStopsARunningTurn ends by asserting that Process.GetProcessesByName("claude") is empty. That assumes the test owns every claude process on the box, which is not true. A developer running claude interactively, or another test in the same run that spawns the CLI, makes the assertion fail even though cancellation worked. The real claim is narrower: nothing this test started is still alive.

I snapshot the IDs of existing claude processes into a set at the start of the test, before either turn is sent. At the end I assert that no claude process has an ID outside that set. That is simpler than tracking the children the host spawns, which would need hooks into the host. There is a small gap: a process that starts during the test from outside it, such as a parallel test, would still be counted, and a reused PID could hide a leak. Both are much less likely than the case I am fixing, and the test still catches a turn whose process survives cancellation.